Reading feeds through one RSS instance gives wrong results. The slots carry over from call to call, so a page with no feed, or with a feed that can't be fetched, returns the previous page's post as if it were its own. RSS 2.0 excerpts are also damaged. Only the text between "[CDATA[" and the first "]" is kept, so an excerpt containing a bracket gets cut short. Escaped HTML such as &lt;b&gt; is left as literal tags. Each getRSS call should start from empty slots, and a missing or failed feed should return all-empty slots. Excerpts should come out as clean, complete text.

Right now getRSS reads the alternate link tag, fetches the href with WebRequestResponse, and hands the body to ATOM, RSS2 or the RDF parser. The RDF array is a field that is never reset, so whatever the last call wrote stays there. When the fetch fails, the parsers run on the string "ERROR". They probably find no items and write nothing, so the caller gets the previous post back. The same is probably true for a page with no link tag, since the empty url should also come back as "ERROR". I'll allocate a fresh eight-slot array at the top of getRSS. Then, if the feed is "ERROR", I'll return it straight away. I'm putting the reset in getRSS and not in each parser because getRSS is the public entry point. That also keeps the parsers simple for tests that call RSS2 directly on a new instance.

The RSS2 excerpt takes the description and then takes the text from "[CDATA[" up to the first "]". Any bracket inside the text ends the excerpt early. A plain description with no CDATA probably yields nothing at all. Escaped markup never reaches deleteTag as real tags. Instead I'll take the whole description, strip the "<![CDATA[" and "]]>" markers, run HttpUtility.HtmlDecode, and then call deleteTag. The 255-character cut with "..." stays as it is. Decoding has to come before deleteTag, or the tags that decoding produces would survive.

For dates, RSS2 tries pubDate first, then dc:date, and passes the result to ToDate. ToDate is being taught to read the RFC 822 form, so the comment here that says such a pubDate gives the current time becomes wrong and needs rewording. The class summary also has to stop saying the slots persist between calls.

Tests should reuse one RSS instance across two different pages and check that each returns its own title. They should check that a page with no link tag and a feed URL that returns "ERROR" both give new string[8]. They should feed an RSS 2.0 item whose CDATA text starts with "[1] " and runs past 255 characters, with an RFC 822 pubDate, and expect the full cut excerpt plus that date string in slot 6. Finally, an entity-escaped description should come out as "plain text".